The question wrapper doesn't build against the current shared method-type enum. Its delete case uses a member name that no longer exists. It also imports a serialization namespace that has gone away. The wrapper needs to compile again and still route delete requests to "DeleteQuestionInfo".

In this wrapper's GetWsmethodName, each WbWsmethodType value maps to a service method name by string. The delete branch matches WbWsmethodType.DeleteByCode. Sibling wrappers such as the question-analysis, teaching-resource, education-bureau and school-counterparts wrappers are all being moved to one set of names: Create, Update, Read, ReadByCode and Delete. This file already uses Read and ReadByCode, so only the delete branch still uses an old name. I'll switch it to Delete and leave the returned string "DeleteQuestionInfo" as it is, since the service side is matched by that name. Unlisted values keep falling through to the empty string.

The using for Galnolor.CoBusiness.Serialize also has to go. It probably no longer resolves, and nothing here seems to need it, but I'll confirm that no type in the file still depends on it. A useful test maps each enum value to its expected method name, with Delete giving "DeleteQuestionInfo".